The update check misreports new versions and can crash. It compares versions as decimal numbers, so a 1.10 release is not seen as newer than 1.9. If the check fails while no window is open, such as from a console or test run, showing the error throws instead of reporting it. Version numbers should compare correctly, and the error should show whether or not a form is open.

Right now the check builds a string from the assembly's Major and Minor, parses it as a float with the invariant culture, and compares that float with onlineVersion. A float loses the structure of a version. "1.10" becomes 1.1, which is below 1.9, so a real update is reported as older. My fix is to compare System.Version values: a Version built from verCode.Major and verCode.Minor against new Version(strVersion). Version compares each part in order, which is the behaviour I want. The assignment inside the if stays, so result is still true only when the online version is strictly greater. One edge case: if strVersion is malformed, the Version constructor throws. The catch then handles it like any other failure.

That catch is the second problem. It passes Application.OpenForms[0] as the owner of the message box. With no form open, that index throws from inside the catch, and the method never returns. I'll pass the first open form when there is one and null otherwise. result then keeps its earlier value, probably false. The test harness timer should also press OK, not only Yes. A test should run IsNewVersion with no service available and check that it returns False.